In the runtime configurator, the local folder used to hold the main runtime's config is named as though it were a remote path. This misleads anyone reading the code. Rename it so the name says it is local. Behaviour must not change.

The variable wRmtePath is built from ResourceHelper.GetTempDirectory(Cfg), then "Components", then RuntimeServer, an underscore, X3RuntimeName and "_MAIN". It is a directory on the local machine. The French comment above it even calls it the "chemin local". The code checks it with Directory.Exists, creates it if it is missing, and otherwise deletes it recursively and creates it again. So every run starts from an empty folder. The "Rmte" prefix suggests a path on the runtime server, which invites mistakes such as using the wrong separator or passing it to remote commands. I'm renaming it to wLocalPath, which matches the comment and the Config.LocalPlatformSep separators it is built with.

This is a pure rename. Every use in the method has to change together, and I should check that nothing further down in the method still refers to the old name. This fits the naming cleanup elsewhere in the configurators, where wAdxComp3, tmpCreationBaseUserExist, errLevel and _RunVerifSchemaBase get clearer names. The existing tests should pass unchanged. If any test is worth pinning down, it is that the directory still ends up existing and empty whether or not it was there before.